The tray-icon behavior in CYRERO.Behaviors is harder to read than it needs to be. Visibility checks cast each window to UIElement for no reason. Two context-menu items have misleading names: the "Status" item is called exitStatus and the "Izveštaji" item is called enableReporting. Every click handler also copies `this` into a local variable before calling its own method. I want this file cleaned up so the names say what each menu item is and the redundant indirection is gone. The menu entries, their order, their handlers and the window-opening behavior must stay exactly as they are.

Today the visibility helper loops over System.Windows.Application.Current.Windows. For each Window it checks the concrete type (Reporting, Status, LocalReading, MainWindow, AllInvoices), whether the window is visible, and whether the requested pageId matches 1 through 5. It reads visibility through an explicit cast, ((UIElement)w).IsVisible. A Window already derives from UIElement, so w.IsVisible resolves to the same property. The cast adds noise and no behavior, and dropping it in all five branches leaves the logic identical.

The context-menu setup builds a ContextMenuStrip with six ToolStripMenuItems. Two of the local names disagree with their text and purpose. exitStatus is the "Status" entry wired to OpenMenuItem_Click, which opens a Status window. enableReporting is the "Izveštaji" entry wired to reportingMenu_Click. A reader scanning for the exit item could easily confuse exitStatus with exitMenuItem. I'll rename them to statusMenuItem and reportingMenuItem so they follow the pattern of exitMenuItem. I'm leaving localReading, mainWindow and allInvoices as they are. Renaming those would be a reasonable follow-up, but mainWindow in particular shares its name with the MainWindow type and MainWindow_Click. I'd rather keep this pass small and touch only the names that actively mislead. The rename must cover three places for each variable: the declaration, the Click subscription and the Items.Add call. The add order has to stay mainWindow, allInvoices, status, reporting, localReading, exit so the menu looks the same.

Each click handler (reportingMenu_Click, localReading_Click, allInvoices_Click, MainWindow_Click, OpenMenuItem_Click) assigns `this` to a local named _notifyTrayIconBehavior and then calls ShowTrayNotificationIfOpen through it. That is just a longer way of calling the instance method directly, so I'll call ShowTrayNotificationIfOpen(n) with the same page ids: 1 for reporting, 3 for local reading, 5 for invoices, 4 for main window and 2 for status. When it returns false, the handler still constructs and shows the matching window as before. The odd local probably served no purpose. I won't speculate why it exists.

I'm deliberately not restructuring the pageId chain into a dictionary or a type-to-id map, even though the repeated if/else invites it. That would change how lookup works and widen the review surface. The goal here is readability with no behavioral change. I'm also not touching the handler method names, even though reportingMenu_Click and localReading_Click break the PascalCase used by MainWindow_Click. Renaming handlers is more invasive if anything else references them, and I'd need to check that first.

For edge cases, the only thing that could go wrong is a missed reference to a renamed local, and that would fail to compile rather than misbehave silently. The cast removal can't change member resolution unless a subclass hides IsVisible with a `new` member, which none of these window classes should. I still need to confirm that by looking at Reporting, Status, LocalReading, MainWindow and AllInvoices.

A test should pin down that each menu click still maps to the right page id. When a window of the matching type is visible, ShowTrayNotificationIfOpen should return true for its id and no second instance should be created. When no matching window is visible, the handler should open exactly one new window of that type. A check on the context menu's item texts and order would also confirm that the rename didn't disturb the layout.